In town, the job 71 stretch has no coverage. A new character plays its next tasks in order: the Harbormaster's, then the Elder's again. The Elder's talk should finish by revealing the refining (forge) button in the hall's fold menu, along with its notice "A new forge function is open." Each task should pay its own gold. From the next task on, the refining button should stay in the fold and open the refining window. This flow gates a core feature for new players, so it needs a check against regressions.

The town jobs tests already drive a character through tasks. A nearby test ends by checking that the player's gold rose by 100. Nothing yet covers the point where refining becomes available. At the start, DHTaskManager.checkIfOpenRefining() should be false for this character. After the Harbormaster's and Elder's tasks it should be true, and the main task id should have moved on to 71000003. I plan to script the play as a steps file, town-71-fold.steps, loaded from the test output directory. Other town tests probably work the same way, and the steps file still has to be written and copied to the output.

The notice is the fragile part. The DHTutorialNewFoldBtnEffect lives under DHTutorialRefiningOpen.instance only for a moment, so a single check after the run would miss it. Inside the RunUntil loop, on every tick, I look for that component and keep the last labelOfTitle text I saw. That way the text survives after the effect is destroyed. I use a 120 limit on the run, keep a null guard for ticks when no instance exists, and check that steps.Failure is null.

The test should pin down several things. The notice text must equal "A new forge function is open.". Gold must end at the start value plus 100 plus 300, one payment per task. HallWindowMain.m_staBagInWitchWindow must be E_REFINING, which shows the refining window actually opened. Last, I press the bag window's back button and the fold button, then wait, so the UI returns to a clean state for the next tests in the shared Town fixture.